The managed Writer wrapper is hard to read. Its constructor, destroy() and Dispose(bool) use names that say nothing about what they hold: a local called @new for the freshly allocated native block, pthis for the native writer pointer, and a bare s for the disposing flag. Anyone reviewing the native lifetime handling has to decode these names before they can check that every allocation is freed exactly once. The names should make the ownership logic readable, with no change in behaviour. The Entity wrapper's Dispose(bool s) has the same problem.

Today the Writer constructor allocates 8 bytes through Module1.@new and keeps the pointer in a local named @new. Because that is also the allocator's name, it is easy to misread. If the pointer is non-null, it goes to Module1.zm and the result is stored in m_pWriter, and aCaptured is set. The finally block deletes the raw block when aCaptured is still false. destroy() and Dispose(bool) both copy m_pWriter into a local called pthis, then call Module1.zn and Module1.delete on it. Dispose also nulls the field afterwards, so a second call does nothing. The parameter name s hides that this is the standard disposing flag.

I plan to rename only: pBlock for the raw allocation, pWriter for the copied writer pointer, and disposing for the flag. I prefer plain renames to deeper restructuring, such as having Dispose call destroy() to remove the duplicate body, because that would also change where m_pWriter gets nulled. That affects the double-delete protection, which deserves its own review. The existing comments already refer to aCaptured and m_pWriter, so they remain accurate.

The Entity wrapper's Dispose(bool s) gets the same parameter rename so the two classes match. Its condition (disposing, m_bOwner, non-null pointer) stays as it is. Renaming a parameter of a protected virtual method could matter to overriders that use named arguments; that probably needs a look, but it is unlikely. Tests should confirm the behaviour is unchanged: disposing twice deletes once, a null allocation leaves m_pWriter null, and a non-owning Entity never deletes its pointer.